The caching code in the MvcLib Caching namespace refers to configuration element types by short names such as MenuElement, ItemElement and ElementsElement. Several of these names exist in more than one of the imported configuration namespaces, so the file does not build cleanly. Each short name should resolve to the intended application-profile or resource-configuration type, without changing any caching behaviour.

The file imports both Fenlalio.CommonLibrary.ResourceConfiguration and other configuration namespaces, and uses unqualified element type names. The menu, item, quick-access and widget elements belong to ApplicationProfileConfiguration. UseCreditQueueElement, CreditQueueBasedOnAssemblyElement and ElementsElement belong to ResourceConfiguration. Where the same simple name exists in more than one imported namespace, the compiler reports an ambiguous reference. This is probably part of the same cleanup that fixes other files' references, such as the CreditQueuePlafondType.Unlimited spelling and the corrected OwnerGenerated repository path.

I want to add a using alias for each element name at the top of the file, pointing at its exact namespace. The other option is to fully qualify every use in the method bodies. That touches many lines and makes them harder to read, while aliases leave the body untouched. Removing one of the namespace imports is not an option, because other types from each are still needed. The check is mainly that the project compiles. The cached menu, quick-access and credit-queue configuration should read the same properties as before, so any existing cache-building tests should keep passing unchanged.